The frontend is moving to a newer ASP.NET Core version. The regular-expression-if validation adapter no longer compiles against it. Validation must keep working server-side only, with no client validation attributes and with messages localized in the request culture.

The adapter currently derives from RegularExpressionAttributeAdapter and imports Microsoft.AspNetCore.Mvc.DataAnnotations.Internal. The newer framework has dropped that namespace, and the concrete adapter is probably no longer public, so the build breaks. Keeping the old base class is not possible. The public extension point is AttributeAdapterBase<RegularExpressionAttribute> in Microsoft.AspNetCore.Mvc.DataAnnotations, so I rebase onto it with the same attribute type. RequiredIfAttributeAdapter needs the same treatment, rebased onto AttributeAdapterBase<RequiredIfAttribute>.

AttributeAdapterBase leaves AddValidation and GetErrorMessage abstract. I still need to check that this class overrides both. AddValidation should add nothing, which keeps client attributes suppressed. GetErrorMessage should go through _stringLocalizer in the request culture. A test should pin three things: an invalid value yields the localized message, a matching value passes, and no data-val attributes are added.